The UI tests in this suite repeat the same boilerplate. Each one steps frames by hand with `EngineLoop.RunFrame(0.02f)`, destroys objects one `DestroyImmediate` call at a time, and wires serialized fields through several separate calls. Their method names have also grown very long. The tests should be shorter and read more easily, and they should still check the same behaviour.

At present the TTS mixing panel test sets `AutoConfigSubtitleWhileTTSGen`, steps one frame with `EngineLoop.RunFrame(0.02f)`, and asserts that the toggle follows the setting. In `finally` it calls `Object.DestroyImmediate` twice, once on the panel's GameObject and once on `conf`. The sibling tests follow the same pattern, with counted loops and polling on `DateTime` deadlines. The fixed 0.02 step and the teardown logic end up copied into every file, so I am moving both into the shared `Kit` helper. `Kit.Frames(n)` will step frames, and an overload takes a condition so tests can wait on it. `Kit.Destroy(params ...)` will accept components and objects together.

Here I replace the single frame step with `Kit.Frames(1)` and fold the two destroys into `Kit.Destroy(panel, conf)`. That means `Kit.Destroy` has to handle `panel`, which is a component whose GameObject must go, as well as whatever `conf` is. I will probably also double-check that the setting is restored before destruction happens. I am also shortening the test name.